The expense amounts in the generated case book XML report come out differently depending on the regional settings of the machine that builds it. On a Russian-locale server, an amount like 1500.50 is written with a comma as the decimal separator. Whatever reads the XML expects a culture-neutral number, so it can misread or reject these values. The amount written for every expense entry, in every grouping path, should always use a fixed, culture-independent number format, whatever the host locale.

Right now each expense object (the `Сумма` field) is filled with `Convert.ToString(rowAccount.amount)`. That overload formats with the current thread culture. On a server set to ru-RU the decimal separator becomes a comma, and the output can vary from one deployment to the next. XML consumers usually parse decimals with invariant rules, so a comma-formatted value can fail to parse or be misread. The same expression appears in four places. It covers both the categorised group path and the "Не выбран" fallback, and each of those has two parallel blocks. All four need the same fix, or some entries would still depend on locale.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to `Convert.ToString` at each site, which also needs a `System.Globalization` using. I could set the thread culture once at report start instead. But that would also affect any other culture-sensitive formatting in the process, such as dates or text that may be meant to look Russian, and it hides the intent. Calling `amount.ToString(CultureInfo.InvariantCulture)` would work just as well if `amount` is a decimal or double. Keeping `Convert.ToString` with the provider argument keeps each edit minimal.

Invariant formatting never adds group separators, and for a decimal it keeps trailing zeros from the stored scale, so values otherwise look the same as before. A test should run the report builder with the thread culture set to ru-RU and assert that an amount such as 1234.5 comes out with a period, in both the categorised and uncategorised branches. It is probably worth checking whether other numeric or date fields in this report builder have the same culture issue.